The save logic for messages and for attached items in the Exchange email plugin uses a local flag named `check` to decide whether the MIME content gets written to disk. The name says nothing about what it controls, so readers have to trace every branch to understand it. Please rename it to something that states its purpose plainly. Behaviour must not change.

Two places share the same pattern. One saves a message to `file`, the other saves an attached item to `path` after ".eml" is appended. A boolean starts false. It is set true when the mode is SaveMode.Unique (after GetUniqueFileName), when the mode is SaveMode.Overwrite (after deleting any existing file), or in any other mode when the file does not already exist. The MIME write is then guarded by that boolean. The comment above the first block already says it "tells whether the MIME content is written", but the identifier `check` suggests a validation step instead. I'll name it `writeFile` in both places so the variable and the comment say the same thing.

This is a rename of two method locals, so nothing outside these blocks should be affected. The conditions stay exactly as they are, including `item != null && writeFile` in the attachment path and the separate MimeContent null check in the message path. I'll keep both blocks in their duplicated form rather than pulling them into a shared helper. That would be a wider change, and this is only meant to make the intent readable. No new tests are needed because behaviour is unchanged. Existing coverage of the Unique, Overwrite and default modes, with and without an existing file, should keep passing as it does now.